Terrain areas leak meshes. Every remesh builds a new Mesh and never frees the old one. This happens after digging, after an isoLevel change, and whenever an area is dropped as the player moves. Memory grows for as long as play goes on. Separately, a game that starts with the player inside area (0, 0, 0) never spawns any areas, so the world stays empty and the player falls. Replaced and dropped meshes should be destroyed, and a start at the origin area should load the full 27 areas like any other start.

MCArea makes a fresh Mesh at the top of both DrawCubesJob and DrawCubes and assigns it to the meshFilter and meshCollider. The previous mesh is never destroyed, and neither is the area's mesh when the area itself is torn down. DrawCubesJob has a subtlety. It allocates the new mesh right away, but the swap into meshFilter.sharedMesh only happens later in LateUpdate, once the job completes. So the old mesh has to be destroyed at the point of the swap, not at allocation, or the area would show nothing for a frame. If a second job starts before the first one finishes, `mesh` is a pending, unshown mesh that would be orphaned. In that case I destroy it only when it differs from meshFilter.sharedMesh. DrawCubes runs synchronously, so destroying `mesh` up front is fine there. The teardown path that disposes the native arrays should also destroy `mesh`.

The origin bug comes from WorldManager comparing currentWorldPos against oldWorldPos. oldWorldPos presumably starts at its zero default, so a player in area (0, 0, 0) never triggers ManageAreas. I also run ManageAreas when activeAreas.Count is 0. That is simpler than seeding oldWorldPos with a sentinel, and it also recovers if the area set ever becomes empty.

The tests should check that these Unity objects really are destroyed, using `m == null` because of Unity's overloaded equality. Meshes built by a job remesh must be destroyed once they are replaced. So must every mesh from before an isoLevel change, and the mesh of area (1, 0, 0) once it is dropped after moving. A fresh game run with "at 8 8 8" should end up with 27 MCAreas and the expected gravity multiplier.